When closing the cash register with a Z closing, the dialog accepts a counted-cash value that cannot be read as a number. Such a value silently becomes zero and the register closes on a false count. Unreadable input should be rejected like an empty field, so the operator must re-enter a real counted amount.

Today `Confirmar` blocks a `Resultado.FechamentoZ` only when `ContadoVazio` is true. `LerContado` trims the text, turns every dot into a comma when no comma is present, and parses with `PtBr`. If parsing fails it returns 0m. So text like "abc" or "12,3,4" passes the emptiness check and later counts as zero in the closing. A gaveta that was never really counted ends up recorded as empty. Zero should only be recorded when the operator actually types 0, which the message itself asks for.

I'll pull the parsing into a bool-returning `TentarLerContado` and have `LerContado` delegate to it. That keeps its 0m fallback for callers such as `AtualizarDif`, which probably run while the user is still typing. `Confirmar` then also blocks when the parse fails and shows the same message. I'm not duplicating the normalization logic, so both paths agree on what counts as valid. A test should check that garbage text blocks FechamentoZ, that "0" goes through, that "10.50" and "10,50" are accepted, and that other actions are unaffected.